The boss HP bar throws a null reference exception whenever its prefab leaves the structure or shield "effect" bar unassigned. Some boss HP bar layouts have no effect bars, so those layouts should update normally. The effect bars should still follow the main bars wherever they exist.

In BossIndieHPBar, the update code sets StructBar and ShieldBar fill amounts from the boss's StructValue and ShieldValue relative to their maximums. It then copies those values straight onto StructEffectBar and ShieldEffectBar. If a prefab leaves either effect bar unassigned, that copy dereferences a missing reference. Unity then throws, and BossHitDownBar never gets updated that frame. The effect bars are cosmetic and optional, so a layout without them should not break the whole bar.

The smallest fix is to guard each effect-bar assignment with Unity's implicit bool check. That also covers a destroyed object, as a plain null compare would too. I am leaving StructBar, ShieldBar and BossHitDownBar unguarded because they look like required parts. Other places that touch the effect bars, such as any animation or tween logic, probably need the same guard and still need a look. A test should build the bar without effect bars and check that the struct, shield and hit-down fills still update without errors.